The GUI tests only check settings through SettingUtil calls. They never start the program the way the README describes, so nothing checks that a fresh start with no settings file creates and loads one. Nothing checks that the main window's popup toggle really saves either. We want tests that run the real program in-process, on its own UI thread, and cover three things: the start with no settings file, the menu toggle reaching the file, and the hosted service answering commands. The developer's own settings file must come back afterwards.

Right now the test collection fixture App is only a marker class. It carries the collection name, and SettingTests writes and reads the settings file through SettingConfig.GetSettingFilePath() and SettingUtil directly. No HideForm is running, so the main form, the background service and the menu are never touched. The fixture holds no state, so a test cannot ask what happened at start-up. That is why there is no way to check the behaviour users actually hit.

I want App to become a real fixture that boots the program, with a separate AppCollection class carrying the collection definition. It saves any existing settings file and deletes it. Then it runs Application.Run(new HideForm()) on an STA thread and waits until the hide form exists, the service is running and the background scan has finished. After that it records whether the file now exists and CurrentSetting is loaded. Dispose exits the application, joins the thread and restores the saved file. In SettingTests I take the fixture through the constructor and assert SettingsCreatedAtStart. I also switch to a Settings.Path helper so tests stop calling SettingConfig themselves. Booting once per collection, rather than once per test, matches the singletons, which cannot be re-created inside one process.

The toggle test writes popup true and reloads the settings. It then opens the main form and clicks the first item of the second menu on the UI thread through Invoke, since WinForms controls must not be touched from the test thread. It checks that both CurrentSetting and the file now say false, then closes the form. The menu indices are fragile and probably need a look if the menu changes. I also add service tests that stop and start the hosted service and send a command through it.